In the tag editor, "OK to All" should fill each file that was not edited by hand with the title and track number stored in that file's own metadata. Right now those two fields come out empty. The converted files then lose their title and track tags.

For every entry not marked isCustom, the loop opens the file from mergeList with MediaInfoReader. It then asks GetValue for the General stream with InfoKind.Name. The names it passes are "Title: " and "Track: ". Those look like the editor's label captions, with a colon and a trailing space, not MediaInfo parameter names. The lookup probably finds nothing, so myTrackTile and myTrackPosition end up blank. The conversion worker passes both fields to setTaginfo, so the blanks reach the output file.

The fix is to pass MediaInfo's own field names: "Title" for the title and "Track/Position" for the track number. I am not using a plain "Track", because that is probably a name-like field, not the number. Files with no such tags should still give empty strings, and custom entries are left as they are. A test should take a file with a known title and track number, run OK to All, and check both fields on the matching myTags slot. That slot is index I, while the file is mergeList row I - 1. Other GetValue calls with label-like names may need the same look.